AutoScan checks that each configured font folder still exists, but the system Fonts folder it falls back to, used when no folders are configured, goes to the scan unchecked. If that path is empty or missing, the scan gets a bad path. Every folder AutoScan passes on should be one that exists.

Right now the AutoScan handler loops over settings.fontFolderPaths and copies only the paths where Directory.Exists is true. Separately, if the configured list is empty, it adds Environment.GetFolderPath(SpecialFolder.Fonts). That fallback is added after the filtering, so it never gets the existence check. GetFolderPath can return an empty string when the special folder is unavailable, and that string would go straight into startScan.

I'd rather not copy the Directory.Exists check into the fallback branch. Instead I build the candidate list first: the configured paths via Cast<string>() (the collection is probably non-generic), or the Fonts folder when there are none. Then I filter the whole list once with Where(Directory.Exists) right before startScan. The fallback still depends only on nothing being configured. A short comment explains why paths can drop out. Tests should check that a configured but deleted folder is skipped, that an empty configuration falls back to the Fonts folder, and that a missing or empty Fonts path never reaches startScan.